The level-end distance of 156 is hard-coded in several places, including the coin upgrade logic and the easter-egg trigger. Any change to the level length means hunting down every copy, and a missed one puts coins and the easter egg out of sync. They should share one level-length value.

Right now SectionLoader decides which coin prefab to spawn by comparing AppModel._currentDistance against the literal 156f. Below it, silver and gold collider names get their own coins, and everything else stays bronze. At or beyond it, bronze colliders become silver and all others become gold. SectionSpawner repeats the same literal to spawn the easter egg once the distance is strictly greater than 156f. Since these copies are independent, tuning the level length can easily update one and not the other. I'll point all of them at a single AppModel.LevelLength, since AppModel already owns the distance state.

I keep the comparison operators exactly as they are. The coin branch uses < and >= while the easter egg uses >, so a distance exactly equal to the length upgrades coins but does not yet trigger the egg. That matches current behaviour. LevelLength must hold the same value as before, and I should search the project for any other 156 literals. A test should check coin prefab selection just below and exactly at LevelLength, and check that the easter egg appears only once the distance passes it.